The cloud dashboard has no sign-in page. Its script needs a company token, and visitors without one have nowhere to get it. I want the cloud app to serve a sign-in page and its favicon image. I also want a test that fails if either of them stops being served correctly.

The dashboard script is being changed to send the company token stored in localStorage with its API calls. It will also redirect to login.html when no token is present. So the cloud app has to answer /login.html with an HTML page, and that page has to talk to the verify endpoint under /api/auth. The page links /icon.png as its icon, so that route needs to work as well. I plan to serve the login markup from a helper string next to the existing dashboard HTML, following the same pattern the root route uses. How the icon bytes get served still needs a look.

In CloudTests I'll add a fact that uses the in-memory Cloud host. It fetches /login.html, checks the media type is text/html, and checks the body mentions /api/auth/verify, which shows the page is wired to the real endpoint. It then fetches /icon.png, checks the media type is image/png, and checks the first four bytes are the PNG signature, so a wrong or empty file doesn't pass.